When a player opens or switches leaderboards and Steam has not yet found the requested board, the screen shows nothing new. The score goes up and the top ten come down only after the player presses the same button again, once or twice. Switching boards should need one press: the score should upload and the entries should appear on their own once the board is found.

Today `Leaderboard(id)` uploads and reloads only when `m_SteamLeaderboard` already matches the expected handle. Otherwise it just starts a find. `OnLeaderboardFindResult` stores the new handle and does nothing else. The screen's text also refreshes only when `LoadLeaderBoard` is called, even though it shares the singleton's array. So the tests press the button again after each `Engine.Step`. I will make `score` an internal field that defaults to -1. `Leaderboard` sets it to the level or money value whenever it has to wait for a find. On a successful find, `OnLeaderboardFindResult` uploads that pending score if it is non-negative, then downloads the entries. `OnLeaderboardScoresDownloaded` looks up an open `LeaderBoadLoadData` and calls `LoadLeaderBoard`, so the text updates as the entries arrive. I am not adding a polling loop on the screen, because the callbacks already mark exactly when data is ready.

One edge case is the ordering. `LeaderboardFindResult.Set` drops an earlier find's result, so the find routine has to clear `score` to -1, and `Leaderboard` has to set it after the find is started. Otherwise a stale money score could land on the level board. The tests should pin this down: one press plus `Engine.Run(0.04f)` shows the uploaded row, 300 stays below the best 5555, and switching back to board 1 shows 7 with nothing from the money board uploaded there.